Across the model classes, calls into EnumHelper and GaldaRexResource.Resource are cluttered with casts that add nothing: (int) and (byte) around arguments and results, enum re-casts, and (CultureInfo)null. They make the mapping code noisy and hint at type mismatches that do not exist. The calls should read cleanly, with behaviour unchanged.

Right now, getters like Process_id_translated pass (CultureInfo)null as the culture argument to GaldaRexResource.Resource. The FileType getter casts FileType to int before handing it to EnumHelper.ByteToEnum<FILE.FileTypeEnum>. Other model classes have the same pattern: (byte) wrapped around EnumToByte results, enum casts on values that already have that enum type, and (int) on byte fields. These casts only work if the helper signatures already accept those argument types and return what the targets expect. I probably still need to confirm two things. First, that the Resource overload resolves without ambiguity once the null is untyped. Second, that each ByteToEnum and EnumToByte overload takes or returns a type that converts implicitly.

I am fixing this by dropping the casts at the call sites rather than adding overloads, because the helpers appear to fit already. The risk is overload resolution. A bare null could bind to a different Resource overload. An int passed where only a byte overload exists would fail to compile. The compiler catches the second, but the first only if the call becomes ambiguous. Tests should pin down that each _t property still round-trips its enum value, and that the translated strings are unchanged.